The fishing spot spawner misbehaves in several ways. After the spawner is disabled and enabled again it stops reacting to day and night changes. When night falls with no active orbit, it errors. With only one fishing spot configured, spawning can hang forever, and with no spots it fails. The spawner should keep following the day/night cycle across disable/enable, handle these cases quietly, and reuse a lone spot instead of freezing the game.

Right now `Start` subscribes `OnDaytimeChanged` to `GameController.OnDaytimeChanged`. `OnDisable` probably unsubscribes, though I still need to check its body. `Start` runs only once, so a spawner that is disabled and re-enabled never hears about day changes again. Moving the subscription into `OnEnable` pairs it with `OnDisable`. I still want the first spawn in `Start`, so re-enabling does not kick off an extra spawn coroutine. Once the subscription survives re-enabling, night can arrive when `currentWaterOrbit` is already null, for example after a re-enable during the day or on a second night event. The handler then dereferences `coroutineShrinking` on null. It needs a null check alongside the existing "already shrinking" check, and it should still clear the field afterwards.

The reroll loop in `EnableRandomFishingSpot` keeps picking until the index differs from `previousIndex`. With a single spot, `Random.Range(0, 1)` always returns 0. If `previousIndex` is 0, the loop never exits and the game freezes. With an empty list, `Random.Range` returns 0 and the later indexing throws. I could special-case the count before the loop, but the simplest fix is to bail out of the coroutine when the list is empty and only require a different index when there is more than one spot. That way a single spot is simply reused.

A test should cover three cases. First, disable and re-enable the spawner, then fire a daytime change and check that it spawns. Second, fire night twice in a row and check that nothing throws. Third, run the spawner with one spot and with zero spots and check that the coroutine finishes.